The heap index readers for the string, GUID and blob heaps each store their result in a local variable only to return it on the next line. This adds noise to code that should be easy to scan. They should return the read value directly, with no change in behavior.

Right now ReadIndexForStringHeap, ReadIndexForGuidHeap and ReadIndexForBlobHeap all work the same way. Each one picks a ReadMode from the heap size using its matching GetModeByIndexSizeFor… helper, then calls ReadByMode. The uint result goes into a local named value, and that local is returned straight away. The local is never inspected or changed, so it is dead weight. I'll return ReadByMode(mode) directly in all three methods so they stay consistent with each other.

I'm keeping the mode local, because naming the chosen read mode still makes the code clearer. I'm also leaving the Skip… counterparts and GetIndexForBlobHeapSize alone. This is a pure refactor: ReadByMode is called once with the same argument, and its return value is passed through unchanged. Nothing in the code's behavior depends on the removed locals. Existing tests that read string, GUID and blob heap indices with both small and large heap sizes should keep passing without any changes.